The dashed separator line in this WinForms control is drawn in the wrong place after a partial repaint. For example, when only part of the control is invalidated, the line shows up at the top of that region rather than at the top of the control. It should always sit at the top edge of the control, inset 4 pixels at each end, however the repaint is triggered.

Right now the paint override places the dashed line using e.ClipRectangle. It starts 4 pixels in from the clip's X and ends 4 pixels before its right edge, at the clip's Y. The comment justifies this by saying the setters invalidate the whole control, so the clip top equals the control top. That only holds for those setters. Any partial invalidation hands us a smaller clip rectangle, and the line gets drawn across the middle of the control at the wrong width. Examples are another window uncovering part of the control, or a caller invalidating a sub-rectangle. Some of those calls may come from code outside this file.

The fix is to compute the endpoints from ClientRectangle, which is fixed for the control, and drop the misleading comment. GDI+ still clips drawing to the invalidated region, so drawing the full line costs little and stays correct. The pen settings and the order of calls, where the base runs after the line so Paint handlers draw over it, stay as they are. A test should invalidate a rectangle that does not include the top row and check that no line appears inside it. It should also check that a full repaint draws the line at ClientRectangle.Y from X+4 to Width−4.